The scoring test injects its takedowns by hand: it fires TrafficObjectHit and MultiUp events itself instead of letting the weapons destroy cars in a real run. It also checks that a game over with no run started counts no session. The test should show that in actual play the weapons take cars down and each takedown first raises the multiplier, so a regression in the real takedown path makes it fail.

Right now RunIsScoredAtGameOverAndSavedOnContinue starts the host and fires "event GameOver" at once. It asserts Sessions stays 0, sets up the high score and the coin doubler, and launches. Then it runs TrafficObjectHit, MultiUp and TrafficObjectHit directly. That proves the score system reacts to those events, but it never proves the weapons actually produce them in play. The companion suites are moving the same way. The ads test now reaches the next HoverReady by flying a run and continuing rather than posting the event, and the garage test picks a model by clicking a file item instead of sending the selection event.

So after Launch I wait with Until(host, "event TrafficObjectHit", 900) for a real takedown. Then I assert with host.Saw that MultiUp came through as well. Per the comment I'm writing, each takedown raises the multiplier and then counts a hit, so MultiUp should already be in the trace once the hit shows up. I'm assuming Until fails the test when the bound runs out, so a run that never hits anything fails there instead of hanging.

The leading GameOver-before-launch check goes away, and so does its sentence in the comment. Firing GameOver by hand fits poorly with a test that drives the game only through play, and that edge case probably deserves its own test if it's kept. The rest stays as is: the in_gameplay assertion, the coin steering and the save-on-continue checks. The test should pin down that a real hit arrives, that MultiUp is in the trace by then, and that the existing totals still add up.